The start-chain test class carries one sprawling end-to-end test that boots a package built from a separate Lua folder. To run, it sets a process environment variable through libc, serves files from a local HTTP listener on a random port, and then checks a long list of log lines. It is fragile, tied to one platform, and leaves state behind for other tests in the same collection. I want this test gone so the class goes back to covering the boot chain itself. The behaviours it touched, such as page views driven from Lua and LuaComponent data, should be covered by small, focused tests.

At present StartChainTests holds APackageFromAnotherLuaFolderDrivesTheProjectFromLua. It declares a DllImport of libc's setenv so that Lua's os.getenv sees GAME_UPDATE_URL. It starts an HttpListener on a port picked at random between 20000 and 60000, with a background task serving files.txt and one extra Lua file. It packs lua-try/Start/Game.lua, builds the boot scene, instantiates a prefab with UIPanel, UIScrollView, UIWrapPageView and a LuaComponent, sends OnApplicationPause, and then checks about fifteen log fragments. Last, it restarts on the same data folder to confirm that extraction is skipped.

This is brittle in several ways. setenv through "libc" only binds on some platforms. The variable is never unset, so it carries into every later test in the process. A random port can collide with something already listening. If any assertion fails before http.Stop, the using declaration still disposes the listener. A failure also points at nothing specific, because one test asserts on a whole scripted run of the tests/lua-try package. The library is better served by direct tests of each behaviour. The neighbouring suites are getting exactly that: the NGUI tests now set MaxPage from Lua and check what happens when it grows and shrinks, and the component tests check serialized keys and objects reaching Lua. So I am deleting this test outright rather than trying to fix it with unsetenv, a fixed port or a try/finally.

Once it is gone, System.Net, System.Runtime.InteropServices and System.Text lose their only users in this file. I will drop those usings after confirming that nothing else here uses Encoding, HttpListener or DllImport. The helpers Pack, RunUntil and m_logs, and Program.BuildBootScene, probably still serve the remaining start-chain tests, so they stay. I still need to look at whether the lua-try folder copied to the test output has any other consumer; if not, it and its build wiring can go too.

One edge case is the skipped-extraction check on second start. It was only asserted here, so I should check whether another start-chain test already covers a restart on an existing data folder, and add a narrow one if not. The download path (files.txt parsing, md5 and size checks, the ?v= query) should likewise be checked for coverage elsewhere. I don't want that coverage to vanish silently.

Afterwards the whole suite should run with no network listener and no change to the process environment. The remaining start-chain tests should pass unchanged. The focused replacements should each fail on exactly one behaviour, for example CurrentPage going to 0 when MaxPage drops below it.